The action processor result types can be built in ways that make no sense. An async result can be created with no outcome or target page at all. A check result takes a page identifier it has no use for. Each type should only allow the construction that fits its meaning, so misuse shows up at compile time.

Today InShopModuleAsyncActionProcessorResult has both an empty constructor and one taking a bool result and a pageIdentifier that it forwards to InShopModuleActionProcessorResult. The empty one lets callers produce an async result with no outcome or page set. InShopModuleCheckActionProcessorResult mirrors the same pair, but a check probably does not navigate anywhere, so passing a page identifier there is misleading. I am keeping only the (bool, string) constructor on the async type. I am stripping both explicit constructors from the check type so it falls back to the implicit parameterless one. That relies on the base class keeping an accessible parameterless constructor, which I still need to confirm.

I prefer this over marking the constructors obsolete because the compiler then flags every bad call site at once. Callers doing new InShopModuleAsyncActionProcessorResult() must now supply a result and page. Callers building a check result with two arguments must switch to the default constructor and set the result some other way, probably through base properties. I need to check how they do that. A test should show that an async result exposes the result and page identifier it was given, and that a default check result builds with the base defaults.